On the notice board page, saving an edit to the selected notice (for example turning on an expiry date) refreshes the list but leaves nothing selected. Attaching a picked file also does not reliably store its contents. Both should work, so a notice can be edited, given an attachment, reordered and deleted in one session.

After saving `_selected`, the save handler clears `ItemsList.ItemsSource` and sets it back to `_items` so the rows show the saved values, then sets `SelectedItem = _selected`. Setting the source to null probably raises the selection-changed handler, which likely sets `_selected` to null. By the time the selection is restored, the field is already empty and the list comes back with nothing selected. I can't re-select from the field after the reset. Instead I hold the item in a local before clearing the source and restore from that, with a short comment saying why. Skipping the reset would leave the rows showing old values, so the reset stays.

For attachments, the picker's `OpenReadAsync` probably does not give a usable stream when the result comes from a plain file path, as it does when the app runs without a UI. I'll open `file.FullPath` directly with `File.OpenRead` instead. I still need to check that `FullPath` is filled in on every platform the app targets. A test should add two notices, attach a text file, move one up, toggle its expiry, and then check the order, the expiry, the attachment bytes and that deletion works.